The RSF syntax messages (colon, parenthesis, yarn colour, MSEC/NP/WMF index and value, YC type) are reported as fatal errors today. They should appear as their own RSF category, so users can tell RSF problems apart from true fatal failures.

Right now every RSF message class, including RSF_ColonMessage, passes EvidenceMessageKind.FatalError to the base constructor, together with its SintralFunctionsMessageKind and true. So an RSF_Colon problem gets the same evidence kind as a real fatal error, and anything that groups, filters or ranks messages by evidence kind lumps RSF findings in with fatal failures. The fix is to give these messages their own kind, EvidenceMessageKind.RSF. I could instead leave the kind alone and tell RSF apart by the SintralFunctionsMessageKind value. But then every consumer would have to inspect that second enum, while the evidence kind is the field meant to categorise messages.

Both constructors need the change, the one taking a Position<uint> and the one taking a sequence of pin tuples. The same goes for the sibling classes: YcType, NPValue, NPIndex, WMFIndex, MSECValue, MSECIndex, YarnColor and Parenthesis. The "Line" parameter, the Line property and the boolean stay as they are. The enum probably needs the new RSF member, and any switch over EvidenceMessageKind (icons, severity, counting whether processing must stop) needs a look, because these messages will no longer count as fatal there. A test should build each RSF message through both constructors and check that its kind is RSF and that its Line parameter and property are unchanged.